The waypoint CSV loader carries redundant casts on its `GameObject.Find` results for the tracked object and the offset object. The comments beside them wrongly say you must convert a string to an object. Tidy this so the code and comments say what actually happens, with no change in behaviour.

When `findPreviousGameObjects` is true, the loader looks up `omtSettingsdata[1]` and `omtSettingsdata[27]` with `GameObject.Find`. It wraps each result in a `(GameObject)` cast. `GameObject.Find` already returns a `GameObject`, so the cast does nothing. The comment claiming it converts a string to an object is misleading, because the string is only the name used for the lookup. I'm dropping both casts and rewording the comments to say the object is found by its saved name. The null checks stay as they are, so if no object is found, the existing references on `omtComponent` are kept.

The other files in this cleanup get similar treatment: a redundant cast, an unused exception variable, a pointless initializer. This spot is the same kind of noise. Nothing else in this file needs to change. No new test is needed; an existing load test should still show that `trackThis` and `offsetWithThisObjectPosition` resolve to the same objects as before.